In the TubeControls library, the backing fields for the custom events have cryptic short names. The value-changed handler on this control is called `bd`, and a sibling control's smart-area handler is called `bg`. The text-measuring code in the paint routine also carries a redundant integer cast. None of this changes behaviour, but it makes the event plumbing hard to read and review. I want these fields to have descriptive names and the noise removed, with the behaviour exactly the same as today.

The control keeps its `ValueEventHandler` subscribers in a private field named `bd`. The event's add and remove accessors update that field with a compare-and-swap loop: they read a snapshot, combine or remove the delegate, and retry through `Interlocked.CompareExchange` until no other thread has swapped the list in between. `OnValueChanged` checks the same field for null and invokes it with `this` and the new value. The name `bd` says nothing about what the field holds. I am renaming it to `valueChangedHandler`, matching the `smartAreaChangedHandler` rename going into the sibling control. I am not switching to a field-like event, although the hand-written accessors suggest that simplification. Keeping the explicit accessors keeps the change purely cosmetic and leaves the threading pattern exactly as it is.

Because the field is private, its uses are the declaration, both accessor loops, and `OnValueChanged`. A rename confined to this class covers everything, and the compiler catches any use I miss. It is worth a quick check that nothing reaches the field by reflection or string name, though that seems unlikely for a private delegate. In the paint code, `ClientRectangle.Width` is already an `int`, so the `(int)` cast around `Width - 40` does nothing. Dropping it leaves the same `MeasureString` overload and the same wrapping width.

No observable behaviour changes, so no new test is strictly required. A simple check would still be useful: subscribe, change the value, and assert the handler fires once with the new value; then unsubscribe and assert it no longer fires. That pins down that the renamed field is wired consistently through add, remove and raise.